Optional lookups through GetService are flagged in several inconsistent ways across components: allowFail, throwIfBindingIsNotFound, isRequired, requireInitialized, logWarningIfNotSet. The intent is hard to read and compare between call sites. Every optional or required lookup should say the same thing in the same terms: whether a missing service is reported as an error.

In BrickRemover_Rewired's AwakeEx, the three meta bindings (highlighted, selected, manipulated) are fetched with allowFail: true, while pointerTypeManager and brickBuilder use plain GetService. What allowFail actually does is not obvious from its name. Does it skip waiting, suppress a log, or tolerate null? Other components use different words for what is probably the same concept. I am moving callers to a single parameter, logErrorWhenNotFound. That name states the observable effect rather than a vague failure policy. Here, allowFail: true becomes logErrorWhenNotFound: false, so these bindings stay optional and quiet when absent.

The same translation has to reach every call site. BrickRotator_Rewired, the components using requireInitialized or isRequired, the one using throwIfBindingIsNotFound, and BrickMover's logWarningIfNotSet all need it. The inverted sense needs care at each one so that required and optional are not swapped by mistake. The GetService signature itself is changed elsewhere and still needs a look.

A test should cover two cases. A missing optional binding should produce no error log, and the remover should still initialize. A missing required one should log an error.